The wash room's list of washer carts offered for loading filters on the old WasherCartStatusEnum.Active value. Cart status now uses the shared tracked-entity status, so the filter no longer matches the status carts report. Loaded carts with no active sessions should be offered again.

The filter builds allWashCarts from GetAllWasherCartRequest and keeps carts whose Status equals WasherCartStatusEnum.Active and whose NoOfActiveSessions is 0. Other wash room view models are moving to TrackedEntityStatusEnum. A sibling filter is switching from WasherCartStatusEnum.Activated to TrackedEntityStatusEnum.WasherCartLoaded, and washer checks are moving to WasherExtraProcessProcessing and WasherExtraProcessFail. So this comparison should probably use TrackedEntityStatusEnum.WasherCartLoaded too. That keeps the two cart lists in step instead of adding a mapping between the two enums. The NoOfActiveSessions == 0 condition stays as it is.

This file also has a using for SyvaVan.Common.Resources that I believe is unused. I'll drop it, but I still need to check that nothing here depends on it. A test should check two things. Loaded carts with zero active sessions are listed. Carts with active sessions, or in any other tracked status, are left out, which also covers the branch where the list comes back empty.